When a game misconduct is handed out, the penalty is currently recorded as a major video review penalty, although the player's statistics mark it as a game misconduct. The penalty should be recorded as a game misconduct, so that its handling and stats stay consistent.

In the game misconduct branch, the code sets GMpelaaja.Tilasto.Rangaistukset.Penantyyppi to Yleisfunktiot.Penaluokka.gm. It then calls Rangaistus with Penaluokka.major_video_review as the third argument, and with Penaluokka.gm as the last one. The third argument looks like a copy-paste leftover from a video-review branch. Whatever Rangaistus does with that parameter, probably picking the penalty length, the announcement or the stats bucket, it currently treats a GM as a major video review. That contradicts both the Penantyyppi just set and the trailing gm argument.

The fix is to pass Penaluokka.gm in that slot so all three agree. I'm keeping the rest unchanged: the earlier swap of GMpelaaja for ValitunPelaaja in PenaStackVastaKatkollaH and the SaaOdottaaKatkoa state both stay. I still need to check inside Rangaistus how the third parameter differs from the last one, to be sure gm is valid there. A test should give a player a GM and check that the resulting penalty is classified and timed as gm, not as major video review.